Saving the currently equipped gear as a new loadout from the equipment loadouts panel sometimes breaks the menu for that frame. Unity's immediate-mode GUI complains that the control count does not match the layout, and the new preset's button can glitch or throw. Saving should add the preset cleanly, with its button showing in the list without errors. Users save loadouts often, and a GUI exception here makes the whole menu look broken.

Right now the "Save equipped" button calls SaveCurrent straight from inside Draw, in whatever event fired the click, which is not the layout pass. SaveCurrent probably appends to presets. The foreach that follows then draws one more button than the Layout event counted. GUILayout checks each control against the layout it computed earlier, so an extra control mid-frame gives the mismatch error. The fix is to make the presets list change only when a Layout event begins. Then the layout and the later events of the frame see the same number of buttons.

I keep a saveQueued flag next to loaded. The button only sets it. At the top of Draw, before anything is laid out, I check whether the flag is set and Event.current.type is EventType.Layout. If so, I clear the flag and call SaveCurrent. Calling it at the end of Draw instead would still mutate the list after that event's layout, so the top is the right place. The deferral is one event. The save reads inputName at that point, and it does not change before the next Layout, so the 48-character cap and the name checks still apply as before. If Draw is not called again, for example because the panel closes, the save runs the next time the panel draws. I accept that. Other handlers that change presets, like the delete path, probably deserve the same look. A test should click Save with a new name, confirm no GUILayout mismatch is logged, and check that the preset button appears on the next frame.